The login screen's environment names ("Live", "Test", "Development") are typed out as bare strings in several places, and other code probably compares against the same text. A typo in any copy silently breaks environment selection. All of them should draw on one shared definition.

This view model spells the environment names out as literals in two places. The constructor sets SelectedEnvironment to "Development" when a debugger is attached and to "Live" otherwise. The Environments list then repeats all three names. The code that acts on the chosen value, probably a ChangeEnvironmentTo method on the settings side, matches on the same text. If any copy drifts, the picker can show a value nothing handles, and the compiler cannot catch it. Elsewhere, setting keys and MessagingCenter message names are being moved from literals to named constants. So the natural fit here is constants under Models.Constants.Environment, which the Live, Test and Development entries refer to. An enum would need conversion code for the string-based picker and for the stored setting, so I'm keeping them as strings.

The values must stay exactly the same text, because earlier choices may already be stored as strings. The environment switch probably needs to use the same constants too, and I should check that. A test should pin that Environments holds the three values in the same order, and that non-debug startup selects Live. While I'm here, GetVersion can return its interpolated string directly instead of going through a local variable.